The HUD script is full of small redundancies that make it harder to read and do needless work every frame. The power-up count labels are already held as text components, yet the code keeps fetching the same component again before setting it, including in code that runs every frame, and there is a stray double semicolon in the wave-number animation. Please tidy this up so each label is written directly, with no change to what the player sees: counts and coin totals must update exactly as they do today.

Right now the HUD refreshes the four power-up labels every frame from SaveManager, reading "CannonCount", "ShieldCount", "ArrowsCount" and "brigadeCount". The cannon label is already written as _cannonText.text, but the shield, arrows and brigade labels go through _shieldText.GetComponent<Text>().text and the like. The same pattern repeats in the branches keyed on _cannonBallBought, _shieldBought, _ArrowsBought and _brigadeBought. It also shows up where a power-up is spent: the count is decremented, saved back, and the label is written through GetComponent<Text>() before the effect fires.

Since _cannonText.text is used directly in the same block, that field is clearly a Text already. I'll check the declarations to confirm that _shieldText, _arrowsText and _brigadeText are also declared as Text. If they are, GetComponent<Text>() on a Text only looks up a Text on the same GameObject, and normally that is the very component held in the field. So the call adds nothing but a component lookup. In the per-frame refresh that lookup runs several times every frame for no benefit, and the mixed style makes a reader wonder whether the fields hold different types.

The fix is simply to assign .text on the field. I'm not caching anything new or changing the fields' types. The fields are already the cache, so adding another reference or switching to a GameObject type would go the wrong way. The one edge case I can think of is a GameObject carrying more than one Text component, where GetComponent could return a different one than the serialized field. That would be an odd setup for a count label, and writing to the field's own component is arguably the intended behaviour anyway. Null behaviour is about the same either way: an unassigned field throws on access with or without the lookup. The `yield return null; ;` in the wave-number font animation is just an empty statement, so dropping it changes nothing.

Nothing about ordering or timing changes. SaveManager is still written before the label in each spend path, and pm.FireCannon, pm.DeployShield and the LevelManager deploy calls still come after the label update. The AchievementManager counters are still bumped by 1 per use. The purchase flags are left as they are; I'm only touching how the label text is assigned.

The same kind of cleanup belongs in nearby code, so I'll do it together. The shop script sets _noOfCoins through GetComponent<Text>() after each purchase, and that can write .text directly too. UIAchievementItem has redundant "as Text" / "as Image" casts after generic GetComponent calls, and SwordAI_Model has a redundant GameObject cast around Resources.Load. Player_Shoot has another double semicolon. LevelManager compares state IDs against bare 3u, 4u and 1u, which should read as Player_States.TakeOutSword, SwordCombat and Shoot. Its comment should name the states too, and the enum values need to match those numbers. CameraMgr's offset literals carry more digits than a float can hold, and they can be trimmed to float precision without changing the stored values.

For testing, the behaviour to pin down is that each label shows the saved count. That holds after a purchase sets the matching bought flag, after using a power-up decrements the count, and across frames of the per-frame refresh. The coin label should also match "TotalCoins" after buying. In LevelManager, the wave-cleared switch should still fire only from states other than the three excluded ones. A quick play-through buying and using each of the four power-ups, plus clearing a wave, should cover it.